When a device sends back an empty reply with a zero status, the reply handling crashes instead of quietly showing nothing. Short or empty replies should be ignored without error in every protocol class that checks for the 0xE5 reply, as the code comments already describe.

The guard before the 25-byte comparison reads `bytes[0] == 0xE5` before it tests `bytes.Length > 25`. Because `&&` evaluates left to right, an empty array throws an IndexOutOfRangeException before the length test can reject it. The comment above the guard says that shorter replies show nothing, so the code does not match its own stated behaviour. I can fix this by putting the length test first. A length above 25 ensures index 0 exists, so short-circuiting then protects the index read. I could add an early return or a separate `Length > 0` test, but swapping the operands is the smallest change. It also leaves the result unchanged for every non-empty array. A null `Bytes` would still fail, and whether that can happen needs a separate look.

The same pattern appears in many protocol classes under different local names (`hex`, `buffer`, `vs`, `models`, `datafile` and others). I will search for each `[0] == 0xE5 &&` check and reorder it in the same way. Tests should cover four cases with num 0. An empty reply must not throw and must show nothing. A reply of 25 bytes or fewer that starts with 0xE5 must show nothing. A longer reply whose first 25 bytes match the table must still report success. A longer reply that starts with 0xE5 but does not match must keep its existing error path.